In the method that builds the axis ray for a purlin, the result goes into a local variable named `ray` that is returned on the very next line. The variable only adds noise. The method should return the ray directly, with exactly the same behaviour.

Right now the method computes the purlin axis matrix `mPurAxis` from `Crease.GetPurAxisMatrix` multiplied by `mWorld`. It wraps the result in a `RoofStatics.PurlinInfo` and constructs a `RayXYZ` with `false`, the axis origin, the axis direction scaled by `length` via `MultNormalNotNormalize`, and the info object. It then stores that ray in a local `ray` only to return it. The local has no other use, so folding the constructor into the return statement is a pure readability cleanup.

I keep `type` as a separate local because it is a distinct concept and inlining it would make the constructor call hard to read. The arguments and their order stay identical, so the ray's origin, direction and attached info do not change. Nothing else in the file needs to be touched. Existing tests of the purlin ray's origin, direction and info should still pass unchanged.